Under Mono, if I open the print preview and then choose Print, nothing reaches the printer; the job only draws another preview. Printing must still go to the real printer after a preview, or users can't preview and then print.

Today dlgPreview_Load sets CurrentPage to 1 and hands pdDocument to ppcPreview. Under Mono, PrintPreviewControl sets its own preview controller on the document and does not remove it. pdDocument is shared, so the next Print call on the main form goes through that preview controller and only renders images again. Nothing reaches the printer.

I don't want to patch Mono's control, and I don't want to hard-code a StandardPrintController, because the document may have had some other controller before. So the dialog saves pdDocument.PrintController when it loads, before it assigns the document to the preview. On FormClosed it puts that saved controller back. This works however the dialog closes. A test should open the preview, force it to render with Refresh, close it, then print to a PDF printer and check that a PDF file appears. Separately, a preview of the grid view and the graph view should still draw ink on one page.